A co-manage member fetched for a project only gets its key columns and resource identity loaded. CreatedBy, AddBySystem and EditAccess stay at their defaults. So saving a member right after loading it overwrites those stored values with defaults: the creator is lost, and the system-added and edit-access flags are reset. Fetched members should carry the values stored for these fields, so that an Update preserves them unless they are deliberately changed.

Right now Fetch reads CustomerId, EngagementId, ProjectId and the ResourceId identity field, which is built with the Name, AlternateName and FullName columns. The comment there already admits that CreatedOn, CreatedBy, AddBySystem, EditAccess and EmailAddress are left at their defaults, and that an Update straight after a fetch writes those defaults back. Child_Fetch calls InitializeReferenceTypeProperties first, so CreatedBy is at least not null, but it holds a default rather than the real creator. The fix is to read CreatedBy, AddBySystem and EditAccess from the reader, since those are the columns Update writes. CreatedBy goes in as an IdentityField<Guid> built from the CreatedBy Guid alone, with no name columns. That avoids demanding more joined columns from the list query. I leave CreatedOn and EmailAddress alone, on the understanding that Update does not write them, and I update both comments to say so.

Edge cases: if the list query's select does not return CreatedBy, AddBySystem or EditAccess, GetGuid and GetBoolean will probably fail at runtime, so the query still needs a look. A null CreatedBy would hit the same problem, depending on how CPSafeDataReader handles nulls. A test should fetch a member whose stored flags and creator differ from the defaults, update it without edits, and check that the row still holds the original values.